Saving a leave record from the HR forms does not reach the stored procedure correctly. The month name parameter is registered under a name with a trailing space, so the procedure does not receive the month. The month must arrive under the name the procedure expects.

The command in this HR form adds its parameters one after another: @Year, then the month name, then @MonthCount, @LeaveCount and @Extinct. The month name is registered as "@MonthName " with a trailing space. ADO.NET passes parameter names to SQL Server exactly as written. The procedure probably declares @MonthName, so the padded name does not match that declaration. The call most likely fails, or the procedure never receives the month value. The comment above the line notes the trailing space and says the name has to match what the procedure accepts, but the name itself was never corrected.

The fix is to drop the space and keep the type, size and value unchanged. Renaming the procedure's own parameter to add a space would be the wrong way round. I still need to check the procedure's definition to confirm it declares @MonthName, and search for other callers that copied the padded name. The comment should be reworded because it will no longer describe the code. A test against the database should save a record with a known MonthName and read it back to confirm the value was stored.